Re-importing territories wipes out existing map boundaries. When an imported territory has no boundary polygon, the update replaces the stored boundary, GeoJSON and center coordinates with empty values. Existing boundaries should be kept unless the import actually supplies one. Separately, address notes present in the import are not saved on newly added addresses and should be.

In the territory update path, when an existing territory is found, the code unconditionally copies GeoJson, MapPolygon, CenterLatitude and CenterLongitude from the imported territory. If the source row has no boundary, that overwrites good data with blanks. I'll guard those four assignments with a check that territory.MapPolygon is not null or whitespace, so they only change together when a polygon comes in. I'm keying on MapPolygon rather than GeoJson because it is the primary boundary field. An import could in principle carry GeoJson without a polygon; in that case nothing is updated, which is probably acceptable. CustomNotes1 stays outside the guard and is still always copied.

In the address import, a `notes` value is already in scope, but the new address initializer sets only fields such as State, Name and Phone, so the notes are dropped. I'll add Notes = notes there. Tests should check that a blank polygon keeps the existing boundary and center, that a supplied polygon replaces it, and that new addresses carry their notes.